On Mono, adding contact persons (Sachbearbeiter) in the address manager goes wrong. After clicking "new contact person", the name box does not show "Neuer Sachbearbeiter". When several are added one after another, names or the address link get mixed up. The list box does not redraw a changed entry. Moving between records in the contact-person view can break the bindings. Adding several contact persons in a row should work the same as on .NET: each keeps its name and is stored under the right address.

On Mono, four problems show up here. First, when BindingSourceSB gets a new DataSource, it keeps its old Position. If that index is past the end of the next list, the bindings break. Setting Position to 0 before the DataSource is swapped avoids this. Second, AddNewSachbearbeiter writes SB_Name on the new item after AddNew, but Mono's bindings don't read that item again. I call ResetCurrentItem afterwards. Our BindingSource subclass then needs to handle the resulting ItemChanged with no PropertyDescriptor at the current Position by calling ReadValue on each binding, so its summary has to mention this. Third, the sort string "SUCHNAME ASC, SB_AdrID ASC" relies on .NET's case-insensitive property lookup. Mono needs the exact name, so I write "Suchname". Fourth, the finalization code adds the CurrentChanged handler at its end. AddNewSachbearbeiter removes it before AddNew, but it is probably not always re-attached exactly once before that point, so a plain AddHandler could leave it attached twice. Removing it first is harmless because RemoveHandler on an unattached delegate does nothing.

On the form, BindingSourceSB.ListChanged also has to run the DataSourceChanged handler, because AddNew and RemoveCurrent don't raise DataSourceChanged. It also has to invalidate ListBoxSB. A test should add two contact persons in a row to an address that has none. It should check that the name box shows "Neuer Sachbearbeiter", that both names appear in the list, and that both rows are stored with the right SB_AdrID. It should then add a third one in the contact-person view and move to the last record.